The test host sets up a temporary config directory for loading the plugins, but nothing ever removes it. Each test run leaves its config files behind on disk. The host should clean up that directory when a test is done with it, so that runs stay isolated and the filesystem does not fill with stale folders.

The Host class in the test namespace loads the RiskOfOptions plugin and our own Plugin through Chainloader, and it works against a ConfigDir. I'm assuming ConfigDir is a per-host temporary directory created during setup; I still need to check how it is built. Nothing deletes it afterward, so every test that builds a Host leaves that directory behind.

I'll make Host implement IDisposable and have Dispose do a recursive Directory.Delete on ConfigDir. A finalizer is not the right tool here, and tests can wrap the host in a using or let the fixture dispose it. The recursive flag matters because BepInEx writes config files into that folder. If ConfigDir is shared across hosts, or if something else has already deleted it, Delete would throw, so I need to confirm it is unique per instance. Any call sites that create a Host should probably dispose it. A test should check that the directory is gone after disposal.